The round-tube member in the SectionShapes enum is called HSS_CALVALIN, and nobody can tell from that name that it means a circular hollow section. Give it a name that plainly says round HSS, and keep behaviour the same wherever shapes are compared.

In the connector drawing code, the title is raised by 1.5 times the length on the gusset plus 6 in when the beam plate's section is a tee or a round tube, and by 2.5 times otherwise. It tests the shape by putting `(int)SectionShapes.T` and `(int)SectionShapes.HSS_CALVALIN` in an ArrayList. The comment there says "round-tube", and code elsewhere pairs HSS_CALVALIN with HSS_RECT in its hollow-section checks, such as IsBoltedPlateForHollowSection. So the member is the circular hollow section under a name whose meaning is unclear. I'm renaming it to HSS_CIRC in the enum and at every use: RBeamIInfo, the IS, EN and CSA fin-plate and brace designers, and the AISC net-area code. That is a real rename, not an alias, so the old name can't keep spreading.

The shape sets and switch cases must stay the same sets, or the tee/round-tube offset and the HSS branches would quietly change. I'll compile the whole solution to catch any reference I missed. I also need to check whether shapes are stored by integer value; this check casts to int, so the enum value itself must not move. A test should confirm that a round-HSS beam plate still gets the 1.5 offset. The same sweep renames PhiForDuctileAldaDors to PhiForDuctileLimitStates.